The viewer model only knows the report, the document and which sidebar panels are shown. Which page is open, the zoom factor and the view type, including the rows and columns of a custom multi-page view, live nowhere shared. Errors hit while loading or drawing pages have no place to go. The toolbar and the page views need to read and change this state together, and hosts need to be told about viewer errors.

The viewer model holds the report, the document and the flags for the sidebar panes, each backed by a field and exposed through SetProperty so listeners get change notifications. The toolbar view model I'm writing needs more than that. It navigates pages and keeps a history of them, zooms in and out within bounds, and switches view type with rows and columns. The page views must follow the same values. If each view model kept its own copy they would drift apart, so the state belongs on the viewer model. I'm adding CurrentPageIndex (0-based), Zoom, ViewType, ViewRows and ViewColumns in the same SetProperty style. Zoom starts at 1, meaning actual size, and rows and columns start at 1. A zero grid makes no sense, and ViewTypeParameters also defaults to 1 by 1.

For errors I'm adding an Error event with the standard ErrorEventArgs from System.IO, plus HandleError, which raises it. That lets ViewTypeViewModel forward drawing failures to one place, and the host can subscribe once. The model stays a plain setter: clamping zoom and checking page bounds are left to the toolbar commands.

Tests should pin the defaults and check that each setter raises a change notification only on a real change. They should also check that HandleError with no subscribers does nothing, and with a subscriber passes the same exception through. Other view code that reads these values probably needs a look.